The GameScene test-scene builder partials each carry their own helper for making a clickable button: AddButton in one file, Click in another, ShopButton in a third. Some call sites also wire Button.onClick inline. They all do the same thing. I want one shared way to create buttons across the builders, so they stay consistent and easier to maintain.

Right now this partial has a private AddButton(name, parent, onClick) built on Inspector.Add<Button>. Another partial has two Click overloads, one for an existing GameObject and one that creates a named child. The shop partial has ShopButton. Elsewhere, for example the welcome screen's continue button and the free-chest button, a Button component is added and its listener attached inline. Because every partial is part of the same GameScene class, one pair of helpers in the common partial can serve them all. I'll put both overloads there, one taking a GameObject and one taking a name and parent, plus a small Child helper. Then I'll delete the local copies and point every call site at the shared helpers.

The main thing to check is the named overload. The old version here went through Inspector.Add, and I should confirm that a plain new child with a Button added matches what Inspector.Add set up, probably just the parent and the component. The existing scene-build tests should still find each named button under its parent and fire the right handler when clicked.